When the boss is killed by a crash, the dead-camera effect moves the crasher and its child objects onto the action layer. Afterwards only the crasher's own object returns to its original layer, so its children stay stuck on the action layer. Every object in the crasher's hierarchy should be restored, so the crasher renders and collides normally after the effect.

In N5DeadCameraAction, the crash branch of the restore code sets transformCollide.gameObject.layer = layerBackupCollide directly. That touches only the root object. The monster side already goes through SetLayerReculsively(layerBackupMonster). The test checks only the crasher, boss and body layers during the effect, not the crasher's animator child. So a plain layer assignment probably leaves that child on the action layer after the restore. The fix is to use SetLayerReculsively for the collide transform too, matching the monster path, instead of looping over the children by hand. One thing I still need to check: a recursive restore writes the single backed-up root layer onto every descendant. That is only correct if the crasher's children were all on that layer before the effect began.

The test should pin down both phases using the animator's own game object. During the effect, the crasher, animator, boss and body are all on the action layer. After the crasher turns and half a second passes, the crasher and animator are both back on layer 0, and the boss and body are back on the enemy layer.